Callers that need game data from the main data manager reach it through accessors with meaningless names. The recipe result properties (icon, name, rank), equipment and source display, the summon result screen, the stage reward grid and the recipe list all fetch items, essences, accessories, heroes and unit info this way. Nobody reading these call sites can tell which manager they touch. The accessors should carry descriptive names so that recipe, reward and stage code reads clearly. Behaviour must not change: the same lookups should return the same objects for the same indices.

In this file, each recipe result property branches on RECIPE_TYPE. For "ITEM", "ESSENCE" or "ACCESSORY" it fetches the matching record by RESULT_IDX from MainDataManager.gfn(), through ghb, ghi or ghg. It then returns the icon field (B or D), the NAME, or the rank (RANK or GRADE). Any other type falls back to string.Empty or 0. The logic is fine. The trouble is that gfn() says nothing about what it returns. Other callers use it for stage rewards (ghk, ghw) and for recipe lists, so I'm giving it a descriptive accessor name, GetStageManager. Siblings get the same treatment: gff becomes GetEquipCharManager and gfh becomes GetQuestManager.

I could have wrapped each lookup in a helper on the recipe class, or cached the manager in a field. Either would leave the unclear accessor in place everywhere else. A plain rename keeps every call site's shape and keeps the ghb/ghi/ghg calls exactly as they are. That makes the edit mechanical and easy to review. I'm leaving the inner method names alone for now, because renaming them widens the change without clarifying which manager is involved.

The rename has to reach every caller in one pass, or the build breaks. That covers the equip-type and source-type properties, SummonResultScreenController, StageController (including the gff and gfh uses), RecipeListController, and probably more call sites I still need to search for. The declaration on MainDataManager must change to match. The recipe branches keep their current edge cases. Unknown types still return empty or zero, and a missing record would still dereference null, just as today. A test should pin that each RECIPE_TYPE branch returns the same icon, name and rank for a known RESULT_IDX as before, and that an unrecognised type yields string.Empty or 0.